The foreground loading code in ForegroundController is hard to follow because its local variables have generic names (str, gameObject, gameObject2) that say nothing about what they hold. I want them to read as what they are: the prefab name, the loaded prefab and the instantiated foreground. That way the next person can change this loader without first working out what each variable means. Behaviour must stay exactly the same.

Today the loader starts from the base name "Ice" and appends "Top" when PlayerController.world().worldPart is 0 and "Bottom" otherwise. It passes "Foregrounds/" plus that name to loadResource. There, Resources.Load returns a GameObject, Object.Instantiate copies it, and the copy's EZParallax component is returned. The logic is fine, but the names hide the roles. str is really the prefab name being built. gameObject is the prefab asset, and gameObject2 is the live instance in the scene. The numeric suffix makes it easy to mix up the asset and the instance. That mix-up matters here, because the existing comment is about which of the two can be null.

I'm only renaming: str becomes prefabName, gameObject becomes prefab, and gameObject2 becomes foreground. I'm not restructuring anything or extracting helpers, so the change stays trivially reviewable. The strings, the branch on worldPart, the log messages and the return values all stay the same. The comment about a missing resource already describes a behaviour that deserves its own look, separate from this naming pass. All the variables are locals, so nothing outside the file needs to change. A test, if one exists or gets added, should pin that world part 0 requests "Foregrounds/IceTop" and any other part requests "Foregrounds/IceBottom". That proves the rename left the path building untouched.